Several of the prefabs built in code go wrong when the game runs. In the buy-bucks store, the buck-pack prices sit on the popup itself and not on their buttons, so they show in the wrong place or not at all, and the no-ads and bundle prices and the promo code field float loose too. The pause menu's restart button stays visible in Zen even though its group should hide it. The HUD coin multiplier has six unnamed states instead of x1–x5 and x10. The HUD does not show the player's buck count. The plumber's back and hand colliders are set too low and too flat, so throws meant for the crack hit them. All of these should match what the game code expects.

Today the store popup's five buck price labels are all made as text children of the DollarMoneyPopup root, and the no-ads label, bundle label, promo submit button and promo input keep whatever parent they got when the popup was built. The game code probably places and shows these through their buttons and through promoCodeStuff, so a label that hangs off the root sits wherever the root puts it. It also does not hide or show when its button does. The StoreTests debug run, which logs each "price" text's position, active state and renderer, is how I plan to check this. The fix is to make every price label a child of its own pack button and move the other two labels and the promo controls into the containers the code uses.

For the packs I build an array of the five level buttons in the order 25, 125, 250, 500, 1000, which is the order of the price names. I index it with buckPriceLabels.Count as each label is added. This keeps the loop over the names unchanged and pairs each name with its button without a second counter. It does assume buckPriceLabels starts empty, and I think it does, since nothing else adds to it before this point. Reparenting the existing labels fits better than making new ones, because Popup already creates them from the field names.

The pause popup's restartButton has to sit under restartButtonTopLevel, because Zen hides that group and not the button itself. Reparenting is enough for that. Changing the popup's own code to hide the button is not needed. The soundButton states stay as OnOff().

The coin multiplier used States(6), which gives generic names, probably "State n". The host's new Toggle helper reports a toggle's state only when the state name does not start with "State ", so naming the six states x1, x2, x3, x4, x5 and x10 makes the multiplier readable in tests and matches what the HUD actually shows. The count stays six. I still need to check that the multiplier code indexes the states in that same order.

The HUD has a buckButton but no text for the count. I add a "bucksText" label under it, which is probably the name the HUD script or Fill looks up. I add it after Make.Fill so Fill does not replace or duplicate it, though whether Fill would touch a child of buckButton still needs a look. On the plumber, the Back box moves up and forward and tilts to 35 degrees instead of 17.5. The right-hand collider becomes a thin plate, 1.6 by 1.6 by 0.4, turned -45 degrees about Y and set at 3.2, 10.2, 0.2. That puts it beside the crack at 1.1, 10.2, 0.2 rather than 3, 9, 0, so the hand covers its side without blocking the throw line the aim help uses.

The tests should pin down the following. Each store price shows its text on screen at its button's position. The pause menu has no restart control in Zen but keeps it in the other modes. The HUD's coinMultiplier reports x1 at the start of a game. The bucks count appears on the HUD. An aimed throw still lands in the crack and does not stop on the back or the hand.